The trusted infrastructure service code is cluttered with casts that the types no longer need. Examples are downcasting attestation and key provider clients before they are registered, casting null to string arrays, and casting service info back to TAServiceInfo. These casts hide type mismatches and make the code harder to read. The calls should take the clients and results as they are, with behaviour unchanged.

Right now, when a new attestation or key provider service is added, the client is passed to NewAttestationServiceInfo and NewKeyProviderServiceInfo with an `as TrustAuthorityAttestationServiceInterop` or `as TrustAuthorityKeyProviderServiceInterop` cast. An `as` cast quietly turns a mismatched object into null, so a wrong type would only show up later as a confusing failure inside the workload service. Elsewhere, GetAttestationServiceInfo and GetKeyProviderServiceInfo are called with `(string[])null`, and their results are cast to TAServiceInfo to read TAClusterId. That suggests the types were once looser or the methods were overloaded.

I want the signatures to carry the types themselves. Then the clients go straight in, null resolves without a hint, and TAClusterId is read directly. The service-info methods probably need to accept the client interfaces and return typed TAServiceInfo sequences. If an overload still exists, passing a bare null could become ambiguous, so the overloads still need a look. A test should confirm that adding services, enabling a cluster, and the import cluster-id check all behave as before, including when no attestation services exist.